Several names in this file don't say what they hold. CompareFiles takes two FileInfo objects but names them di1 and di2, as if they were directories. It looks copied from the directory comparer above it. ReadDirectoryContent has a misspelled parameter, subdirectoriessOnly. The file dialog's Cancel menu item and its click handler still carry the generic names menuItem2 and menuItem2_Click. I'd like these renamed to match what they are so the code reads clearly and is easier to maintain. Behaviour must not change: the same comparisons, the same listing, and Cancel still closes the dialog with a cancel result.

Right now CompareFiles(FileInfo di1, FileInfo di2) just returns string.Compare on the two Name properties. The directory comparer right above it uses the same di1/di2 names, and that fits there because its arguments are directories. Here the di prefix is misleading, and anyone skimming could think the method sorts DirectoryInfo objects. ReadDirectoryContent takes a bool called subdirectoriessOnly. When that flag is false it goes on to call GetFilesInDirectory with the filter masks and adds each file. The double "s" is a typo, and it makes the name annoying to search for. In the dialog, the Cancel entry on mainMenu1 is a field called menuItem2. Its handler, menuItem2_Click, sets DialogResult to Cancel. okMenuItem already has a descriptive name, so the two entries on the same menu don't match.

None of this is a logic bug. The problem is readability, and it belongs with the similar cleanup happening elsewhere in the library, where vague names like counter, panels, more, temp1 and list are getting clearer names. I'm renaming in place rather than restructuring anything. An obvious alternative would be to merge the two comparers into one generic method over FileSystemInfo, since both just compare Name. That changes the method signatures and whatever delegates pass them to a sort, so it's more than this tidy-up needs. Renaming the parameters keeps the signature types identical.

Every reference has to change together. CompareFiles uses its parameters only inside its own body, so that edit stays local. subdirectoriesOnly is a parameter of a public static method. Since C# callers normally pass arguments by position, the rename probably doesn't break anyone. Any caller that uses a named argument, subdirectoriessOnly:, would stop compiling, though, so I still need to search the project for that. The menu item rename touches five spots: the field declaration, the constructor call in InitializeComponent, the mainMenu1.MenuItems.Add call, the Text assignment, and the Click subscription, which also has to point at the renamed handler. I'll update the designer comment header "// menuItem2" too, so the generated section stays consistent. Because InitializeComponent is designer-managed, I'll do this by hand and check that the designer still opens the form. I also want to confirm the ComponentResourceManager resources don't hold any entries keyed by the old control name. This item only sets Text in code, so probably nothing is there.

The main edge case is a reference I miss. A leftover menuItem2 would fail to compile, which is the safe way to fail. The one risky case is the event wiring: if the subscription still pointed at a handler with a different name, or at none, Cancel would silently stop doing anything. Sort order doesn't change, since the comparison expression stays identical apart from the identifiers.

For tests, a build is the first check. Beyond that, a test should confirm that CompareFiles still orders files by name, and that ReadDirectoryContent with subdirectoriesOnly set to true lists only directories while false also lists the files that pass the filter masks. A UI check should confirm that choosing Cancel in the dialog closes it with DialogResult.Cancel and that OK still works as before.